The cloud-sync test in the online job tests also checks PIN validation in Settings, so one test covers two unrelated behaviours. That makes sync failures harder to read. It should cover only Sync to Cloud and the phone snapshot naming its version, with PIN checks tested on their own elsewhere.

Right now the test Sync_to_Cloud_in_Settings_pushes_the_class_a_bad_PIN_is_refused_and_the_phone_snapshot_names_its_version opens Settings from the shell. Before syncing it calls SaveLoginPin with "12ab" and asserts that the call fails and that "PIN must be 4 to 6 digits." is shown. Only then does it run SyncToCloudAsync and check for the "Done: Official List - Synced 2 item(s)." message. The PIN check is not part of the sync flow. It sits in this online test, which depends on the stub server fixture, so a change to PIN rules could fail a test that is really about the cloud. I'm dropping those two PIN lines and renaming the test so the name matches what it checks.

The sync assertions and the later snapshot-version checks stay as they are. Nothing else in this file depends on the PIN call having happened. I still need to confirm that PIN validation is covered somewhere else, probably in an offline Settings test. If it isn't, I'll add one there that pins down both the refusal and the "PIN must be 4 to 6 digits." message.